Two helpers in the VFD_Setup code use names that say little. In CBsetting the outgoing bytes sit in a parameter called CMD, and in Sleep_ms the deadline is a local called T1. Readers have to work out what each one holds. I want these renamed to say what they are, with no change at all to how serial setup or the wait behaves.

CBsetting returns null if the port is closed. Otherwise it sends the byte array in CMD through serial.SendData with false and reads the reply with TransferComplete(stop, 999). It returns null on an empty reply and then splits the reply on "\n" and the separator. Sleep_ms computes Now plus TimeOut milliseconds into T1. It then sleeps 2 ms and pumps DoEvents until Now is no longer before T1, so it always runs the loop at least once. I'm renaming CMD to command and T1 to end. That's all; I'm not touching the logic, the NoInlining attributes or the defaults of stop and spr.

Both names are private to their methods, so callers don't care, with one exception. A caller that passes CMD by name would break, so I still need to search the project for "CMD:" before I rename it. "end" is not a C# keyword, so it works as a local name. No test should need to change. Serial exchanges and the wait's timing must behave exactly as before, and a clean build plus a quick device round-trip will confirm it.